Importing text made of several "[key]" sections, each followed by value lines, loses entries. The parser only handles one fixed layout from the start of the text, so a normal file with any number of sections brings in nothing or the wrong key/value pairs. Every "[key]" section should become its own imported item, with the lines under it as its value, however many sections there are.

The current pattern chains the same Key/Value group sequence four times and relies on Groups["Key"] and Groups["Value"] returning the last capture. It is also built without RegexOptions.Multiline, so ^ anchors only at the start of the text and $ only at the very end or before a final newline. As a result, `\]\s*$` after the first key can only be satisfied if nothing but whitespace follows the bracket through to the end of the text. A real multi-section input therefore yields no match, and the four-times layout could never fit an arbitrary section count anyway. I am replacing it with one pattern per entry: a "[key]" line, an optional newline, then a Value of everything up to the next "[". I am compiling it with Multiline so each section is a separate Match and the existing foreach handles any count. I keep the `(?i:` wrapper and the rule that values cannot contain "[".

Edge cases: with CRLF input, `\s*` eats the "\r" before $, and `\n?` eats the newline. The value keeps its trailing line break before the next section; whether the later code trims that still needs a look. Key uses greedy `.*`, so a line with several "]" backtracks to the last one. The text builder elsewhere now joins lines without a trailing newline, so the last value should not end with an extra break. Tests should cover several sections, with exact key and value text; a final section at end of text; CRLF input; and an empty value.